GetLinesInWebFiles overstates the line count for web source directories. A file such as page.html can be picked up by a shorter pattern like "*.htm" as well as its own, so it is counted twice. Each file should count exactly once, under its own extension.

GetLinesInWebFiles walks an array of wildcard patterns and calls DirectoryInfo.GetFiles for each one, recursing with SearchOption.AllDirectories. It adds GetLinesInWebFile for every file returned. The existing comment already admits that a file matching two patterns gets counted twice. The concrete cause is Windows wildcard behaviour: a pattern with a three-character extension also matches longer extensions that start with those characters, so "*.htm" returns .html files too. I can't rule out that other patterns in the array have the same prefix relationship.

Rather than building a set of already-seen paths, I'll keep the per-pattern loop and only count a file when "*" plus its FileInfo.Extension equals the current pattern. I'll compare with OrdinalIgnoreCase so that uppercase extensions like .ASPX still count. This also drops any stray longer-extension match that isn't in the list at all, which a dedupe set would still count. A test should put .htm and .html files side by side and check that each one's lines are counted once.